The professional-track animation operation code still imports namespaces that are being retired: the old analytics item definitions, the infrastructure event bus and the project-XML JSON models. It should compile against the current namespace layout, so that those old pieces can be removed without breaking the build.

Today this animation operation file imports `SelneTro.GAService.Models.GaItemDefinition`, `SelneTro.Infrastructure.Events` and `SelneTro.ProjectXmlService.Models.Json`, but it does not import `SelneTro.Models`. Analytics events are probably moving to small per-event classes under `SelneTro.GAService.Models.Project`, and routing is moving to the bridge's path table. If so, those three imports either point at code that is going away or are simply dead.

Some type this file uses probably resolves from `SelneTro.Models`, so I add that import. I drop the three stale ones rather than keeping them alive with aliases, because a leftover using would keep this assembly tied to namespaces we want to delete. I still need to check that no type from the removed namespaces is actually referenced here. If one is, the build fails and the code has to point at its replacement instead. Several sibling operation files (audio, media, image, simple-track) get the same cleanup. The test that matters is a clean build and unchanged behaviour of the animation operations.